The UI walkthrough test asserts that, during an install, the percentage under the progress bar is laid out at a readable height. It never checks the phone image shown above that bar. If the phone collapses to zero size or is hidden, the test still passes. The install screen should also fail the test when its phone image is not visibly laid out with a real size.

For an InstallationViewModel page, the test pumps the main looper in 1 ms steps. It stops when the page changes or when it finds a LabelControl whose parent is an RfxConnectionProgressView, whose text is not empty and which has no pending layout. It then asserts that a label was found and that its Height is at least TextSize * 1.2. That covers the percentage text. A regression that gives the phone picture above the bar no size, for example a layout change or a missing drawable, would slip through, because nothing looks at that view.

I'm extending the same block right after the percentage assertions. By then the label has finished layout, so the phone's layout has most likely settled too. I look up the view by its resource id, MobileImageControl, instead of searching by DataContext the way the billboard check does. The id is stable, and this image probably has no view-model object to match on. The assertion requires IsShown and a width and height above zero, and its failure message gives the actual dimensions. One edge case: if the id isn't in this fragment's layout, FindViewById returns null and the test fails with a null reference rather than a clear message. I'll confirm the id exists in the install layout before relying on this. I'll also update the comment on the branch to mention the phone check.